The figure window for G26 to G30 does not work yet. Choosing one of these figures unlocks its sliders and the print button, but nothing is drawn, moving a slider does nothing, and the Esc and Beenden buttons do nothing either. The G1 preview also never appears on hover, and the preview paths use backslashes. Each of the five figures should be drawn in the picture area from the current slider values and redrawn whenever a slider moves. Esc should return the form to its start state, and Beenden should close it.

The partial Form1 class already has the part that prepares a figure. The function that ends by enabling PrintButton probably sets up the slider texts, ranges and the current name in Grafikname. After that, nothing happens: there is no drawing routine, no Scroll handler on TrackBar1 to TrackBar5, and no Click handler on Esc or Beenden. The class already has fields that look meant for drawing (x_max, y_max, _thickPen, _thinPen, font1, brush2, _startX/_startY, _endX/_endY, the integer rectangle fields and FirstValue to FifthValue), but nothing uses them for G26 to G30 yet.

I want one routine that takes the figure name and the five values and renders into a Bitmap. I keep that Bitmap in a field and hand it to PictureBox1. I am not painting in a Paint handler, because the printer has to reuse exactly the same picture. A stored Bitmap gives both the screen and the print path one source. Each call starts fresh: white background, thick frame, the name at the top left, and the turtle in the middle facing Wert1 degrees, where 0 means right and angles go anticlockwise. Anticlockwise is why Vorwaerts subtracts the sine term from y, since screen y grows downward. Vorwaerts moves the existing _startX/_startY fields forward. Kreis draws around the current point through the existing integer fields. Reusing these fields keeps the turtle state in the places the class already declares.

The figures map onto a Select Case. G26 repeats the figure Wert5 times: a square of side Wert4, a left turn by Wert3, then a move of Wert2. G27 and G28 share a growing spiral that stops once the turtle leaves the drawing area. G29 draws a step and a circle, then turns, until the heading is back to the start modulo 360. G30 draws Wert5 spokes with a circle at each end, going back to the centre each time. The slider values are integers, so the G29 sums stay exact and the Mod test can actually hit zero. A turn of 0 ends that loop after one pass. The G27/G28 loop depends on the distance growing. I still need to check the slider minimums for Wert4 there, because with no growth the turtle may circle forever and never meet the exit condition.

Each Scroll handler stores its value in the matching field, sets its label to the stored caption text plus the number, and redraws with all five values. Esc clears the picture and calls the existing ClearTrackbars, which probably disables the sliders and labels again. It then locks Esc and PrintButton. Beenden simply closes the form. The Bitmap is replaced on every redraw without disposing the old one. That needs a look, but it does not affect correctness.

Outside this file, the G1 hover handler still needs a Handles clause on GraphicButton1.MouseHover, so hovering it shows its preview like the others. The preview paths should use forward slashes, which work on both separator conventions.

A test should start the form and check that Esc, PrintButton and all sliders and labels are disabled. Hovering every G button should put a new image into PictureBox1. Raising Beenden's Click should dispose the form. For G26 to G30, clicking the button should leave dark pixels inside the frame, outside the name area. Moving each enabled slider should redraw, while a disabled slider's label text stays empty. Raising the events through the protected On methods lets the test run without a real mouse.